When a restaurant has no areas defined and its manager opens the table page, the behaviour is not covered by any test. The wanted behaviour is an alert asking the user to add an area first, followed by a redirect to the area page. This needs a regression test so the guidance does not silently break.

The web tests for TableBox.aspx cover adding and deleting tables in a store that already has areas. Nothing checks what a manager sees on the table page when the store has no area yet. Tables probably belong to an area, so the page should tell the user "请先添加区域" and send them to Area.aspx rather than show an unusable form. I want a test that pins down that message and the redirect.

The seeded data already has areas, so I need a new store and manager. I create them directly against the iMenuDeveloper connection using telveDor.Department.Add and telveDor.Employee.Add. The password is stored as a lowercase hex MD5 of "na", which needs System.Security.Cryptography, System.Text and System.Linq. Then I sign in as "na" and fetch TableBox.aspx. The test asserts that page.Alerts contains the message and that page.Html contains location.href='Area.aspx'. The store name is distinct, so the new rows should not interfere with the other tests in the class.